The badge ("plaque") code on the menu screens refers to each badge by a bare number, 0 through 6, and plays the game-ready sound by a bare sound number. Reading or changing it means remembering that 0 is exit, 1 is the social login, 2 is the social invite, 3 is video, 4 is games ready, 5 is save game and 6 is stats. That has already made the layout and click handling hard to follow and easy to get wrong. Each badge and that sound should be referred to by a readable name. On screen, nothing should change in placement, animation, sound or click behaviour.

Right now every badge in this partial class of maingame is addressed by a literal index into parallel arrays: plaquexloc, plaqueyloc, plaquexlocfinal, plaquexdist, plaquescreenside, plaquestatus, textureplaque and gobjPlaque. initplaques lays out seven badges in the order 4, 0, 1, 2, 3, 5, 6. The show and hide helpers call initplaquein and initplaqueout with numbers. The draw loop special-cases i == 6 for the stats layer and i == 4 for the glow. The click handler dispatches on i == 0 through i == 5. initgameready also calls playsound(25). The only way to learn what any number means is to read the comments or trace the handlers.

The problem is maintainability, not behaviour. The cross-references are the fragile part. The invite badge takes its y from textureplaque[1]. The video badge stacks on textureplaque[1] plus its own height. removeplaques has to leave out 6 on purpose. With bare numbers, a typo in any of these silently targets the wrong badge. So I want one named constant per slot: plaqueexit, plaquefblogin, plaquefbinvite, plaquevideo, plaquegameready, plaquesavegame and plaquestats. I also want soundidgameready for the sound. Every literal use in this file moves over to those names.

I am choosing plain integer constants over an enum. Every use is an array subscript or a comparison against the loop variable i, which is an int. An enum would need casts at nearly every site and would add noise without making it any safer. The constants must keep exactly the current values: exit 0, fblogin 1, fbinvite 2, video 3, gameready 4, savegame 5, stats 6. soundidgameready must be 25. The loops that walk i across all badges, and the texture and GameObject arrays, depend on those positions. Those arrays are probably filled elsewhere, in the inspector or at load time. The constants will probably be declared in another part of this partial class. Wherever they go, they should live beside the array declarations so that the numbering is documented in one place.

Some edge cases need care. The invite badge deliberately uses the login badge's texture height for its y, because the two swap in the same spot. So that reference has to become plaquefblogin, not plaquefbinvite. The same goes for the video badge's base row. The ADSon branch that moves the stats badge up or down must keep the same +75 and −45 offsets, only with the name in place of 6. removeplaques must still skip stats, and still call the other six in the same order. initgameready's status check, for values 0 and 4, compares plaquestatus values and not badge indices, so those numbers stay literal.

Some work reaches beyond the lines I am editing. A few comments still say "badge (6)" or "Badges 1 and 2". They are still accurate, but they would read better with the names, so I may revise them. Other places in the project probably index these arrays or call initplaquein and initplaqueout with literals. For example, the swap logic after a social login, or wherever the video timer ends. Those still need a look so the naming is consistent everywhere. Other playsound calls with bare numbers could get the same treatment later.

A test should pin down that each constant equals its old literal, and that soundidgameready is 25. It should also check that initplaques gives the same x, final x, distance, y and screen side for all seven slots as before, using fixed texture sizes. Another useful check is that clicking each badge's hit box still calls the same handler. The last is that removeplaques starts slide-out for every badge except stats.